In the file list, clicking the Len or Bitrate column header sorts those columns as plain text whenever a cell is not a bare number. Lengths of an hour or more ("1:01:00") and VBR bitrates ("96 VBR") end up in the wrong order. Both columns should sort by their numeric value. Separately, renaming a track to a name made only of characters that filenames cannot contain should leave the file as it is.

The list view sorter compares cells with Double.TryParse and falls back to a case-insensitive string comparison when either cell fails to parse. "20:00", "1:01:00" and "00:02" all fail, so they sort as strings. That puts "00:02", "1:01:00" and "20:00" in that order, when by seconds 20:00 belongs between the other two. "96 VBR" fails too, so it sorts after "320". I'll give the sorter a number reader that drops " VBR", splits on colons and folds each part into seconds. This handles both "mm:ss" and "h:mm:ss" without writing a comparer for each column. Cells that still fail to parse keep the string comparison. RenameFile currently strips the bad characters and moves the file anyway, so "?:*" would probably become just ".mp3". It should return early when the stripped name is empty.

In the file list tests I'll write the three lengths and bitrates into sub-items 3 and 4 after the unsorted view is restored. Then I'll raise OnColumnClick on each column and expect c, a, b both times. That assumes a first click on a column sorts it ascending, which I still need to confirm. I'll also rename b.mp3 to "?:*" and assert that the folder still holds b.mp3 next to "New Name.mp3".